The command-line editor's code has some small clumsy spots. Several slider values are formatted through a needless string.Format wrapper around a literal format string. A folder dialog's result goes into a temporary variable that is read only once. The About dialog's result is captured and never used. A backup path is copied into a local before being combined. None of this changes behaviour, but it clutters the code and produces unused-variable warnings. I'd like it tidied so it reads plainly. Output text, rounding and dialog behaviour must stay exactly as they are.

The code that builds the list of command-line options formats several slider values. These are video memory, detail quality, view distance and shadow density. Each one calls Value.ToString(string.Format("0.0")) or Value.ToString(string.Format("0.")) and then replaces commas with dots. The same string.Format wrapper appears in the value-changed handlers that fill vidMemBox, detailBox, viewBox and plotnostBox. string.Format with a single argument and no placeholders just returns that string. So the wrapper does nothing: it costs a call and makes a reader wonder whether a culture or argument was meant. I can pass the literal "0.0" or "0." straight to ToString. The format string is the same, so the output is the same. The comments about one decimal, rounding 42.6 to "43", and the comma-to-dot replacement all still hold.

In the game-directory selection, the dialog result is stored in `result` and then tested with GetValueOrDefault(). The variable is only used once. Comparing ShowDialog() == true directly is the usual way to handle a nullable bool. It behaves the same: null and false both skip the branch, and only true enters it. This assumes WPFFolderBrowserDialog.ShowDialog returns bool? like the standard WPF dialogs. GetValueOrDefault on the current code implies that, but I'll confirm it compiles.

In the About handler, `var result = showAbout.ShowDialog();` stores a value that is never read, and that is the source of an unused-variable warning. I keep the call, because it has to stay modal with Owner = this. I simply drop the assignment. The Close() after it stays as it is.

In MakeBackup_Tick, autoBackupPath is only an alias for gtaPath, used once in Path.Combine. Combining gtaPath directly gives the same autoBackupPathDirectory. The rest of the method still reads path.txt separately, and I'm leaving that alone. Whether gtaPath and the path.txt contents always agree is a separate question, outside this cleanup.

I considered going further. I could pass CultureInfo.InvariantCulture to ToString and drop the Replace(',', '.') calls. That would be the more principled fix for decimal separators. But it changes behaviour in edge cases, such as cultures whose group or decimal symbols are neither comma nor dot. It also goes beyond a no-behaviour-change tidy, so I'm keeping the Replace calls exactly as they are. The detail, view and shadow handlers that fill the text boxes don't apply the Replace at all. That mismatch already exists and I'm not touching it here.

A test should check that the generated option strings are unchanged for representative values. Video memory 2.5 should still produce "-availablevidmem 2.5" under a comma-decimal culture. A detail value like 42.6 should still produce "-detailquality 43". The same goes for the text-box contents after a slider moves. The directory dialog should still proceed only when the user confirms. The About window should still open modally. The backup directory should still resolve to gtaPath with "_[BACKUP]" appended. The build should also no longer warn about the unused About result.